A PayoutSchedule loses its name when it is serialized and deserialized, because only the payout entries are written. After a save and reload, a schedule comes back unnamed. That is a problem wherever schedules are told apart or shown by name. The name should survive the round trip, and streams saved before this fix should still load.

Today GetObjectData builds the "<key v1 v2 >" string into _SerializedFormat and stores it under "Dict" and nothing else. The parsing constructor reads only "Dict", so _name is never restored. The doc comment even says the name does not survive a round trip. The fix is to write _name as a "Name" value beside "Dict" and read it back in the constructor. I would rather add a separate entry than fold the name into the Dict string. The hand-rolled parser splits on '>' and relies on the trailing-space format, and a name holding spaces or angle brackets would break it.

Older streams have no "Name" entry, and calling info.GetValue("Name", ...) on them would throw. So I scan the SerializationInfo entries and take the name only if it is present. Without one, _name keeps whatever default it has. A test should round-trip a named schedule and check that the name and entries come back. A second test should deserialize a stream holding only "Dict" and confirm it still loads. A null name should also be checked.